The gen7 (Ultra Sun) tests only exercise the text and icons kinds, so nothing checks the species, cries or sfx kinds against a 3DS image. Nothing checks a full run either. The synthetic Ultra Sun fixture has no species tables, no cry or sound archives, and its code is all zeros, so those kinds cannot run on it. I want the fixture to carry enough data for every kind up to music. I want each kind run on its own with its outputs checked. A full run should then skip the current kinds and stop cleanly at music when the pinned vgmstream is absent.

Today `UltraSun` builds a CTR image with three GARCs: the text archive at a/0/3/2 and the item and species icon archives at a/0/6/1 and a/0/6/2. Its code is a zero-filled buffer of 4984784 bytes, which passes only the version-size check. The test runs "text" and then "icons" and checks a few values and the cache markers. It then uses a tiny 1000-byte code to confirm `unexpected_data`. The species, cries and sfx extractors have nothing to read from this fixture, so they go untested, even though `KindsOf("gen7")` lists them.

To cover them, the fixture needs the species tables a/0/1/1 through a/0/1/9 plus a/0/9/2. It needs the cry wave archives in a/0/7/3 and a sound archive at data/sound/niji_sound.bcsar. The code buffer has to hold real data too. I'll put the TM list there as a 15 at offset 4962702. I'll also put a pointer at 0x3be314 − 0x100000 to a cry table placed at 0x3C0000. The pointer stores the address plus 0x100000, probably the code's load base. The personal entries follow a set pattern: form count 1 for most species, and for entry 386 a form count of 4 with a form pointer of 900. This makes Deoxys expand into extra form entries, so I can assert 807 + 3 personal rows and that index 388 is (386, 3).

Each cry table row gets four words pointing at wave archive 0x1110 or 0x1111, alternating by row parity. Row 386's first word encodes 900 and 4, matching the personal form data. Only those two GARC entries hold a real CWAR, with a single ramp CWAV; the rest are four-byte stubs. This is enough for the expected outputs: 810 keys in the cries table, "1_0" on cwar 1, "386_3" on row 902, a written 386_3.wav, and two anchors, probably one per archive used. For sfx, the CSAR names "PV001" and 520 SE labels, and I expect 520 "se" entries, so the PV entry is kept out of the sfx index. The move-animation table has one nonzero byte at index 1, and I expect exactly one row from it. Building these 3DS sound files needs new helpers in the shared test synthesiser, for CWAV, CWAR and CSAR.

I'll restructure the test as a loop over the five kinds, asserting exit 0 and a cache marker for each. I'll read the JSON through a small local helper that clones the root element, instead of nested using-blocks. Then I'll do a full run with no kind. The five kinds are already current, so the first "kind" event should be music, and the run should fail with code 6 and a single `tool_missing` error, because the pinned vgmstream isn't in the test environment. This pins both that the cache skipping works and that music fails cleanly rather than crashing. The old `ev` name moves to this run, and the small-code check gets its own events object.

I'm also dropping the `compressed` parameter from `UltraSun`. Other test files may call `UltraSun` with it, so those callers need a look.

Edge cases the fixture touches on purpose are the ones the test should pin down. Row 0 of the cry table is left empty, and the rows run from 1 up to 904. The form rows sit past the national dex range. The sound archive has a PV label that must not end up among the sound effects.